The persistence registration code across the OpenAccessModel20 entity classes uses inconsistent and sometimes misleading local variable names. In ErrorLog's static constructor, the array of registry field descriptors is called upinfo, which tells a reader nothing. Other classes use fields_0, keyType_0, or names like originatingType and identityType for arguments that are really the identity type or the base type. I want these locals named plainly and consistently, so the registration blocks read the same way in every class and are easy to review. Behaviour must not change.

ErrorLog's static constructor sets OpenAccessEnhancedSlotCount to 9. It then allocates an array of PersistentClassesRegistry.RegistryFieldInfo of that size. Each slot is filled from a reflected private instance field: _errorLine, _errorLogID, _errorMessage, and so on through _userName. Each entry gets three boolean flags and a property name. The array goes to PersistentClassesRegistry.RegisterType together with thisType, the IntIdentity identity type, a null superRootType and the CreateInstance delegate. All of that is fine. The only problem is that the array is called upinfo, which is opaque.

The wider need is consistency. Sibling classes in the same namespace are settling on fieldInfos for this array, and the classes I'm touching alongside this one use baseType or parentType and idType for the two Type arguments. Some of those other classes currently give those arguments names that read backwards. VIndividualDemographic calls the second argument identityConverterType and the fourth identityType. VEmployeeDepartment uses persistenceCapableType and persistenceCapableSuperclass. VAdditionalContactInfo calls the identity argument originatingType. When a reader sees identityType passed in the base-type position, they can easily think the call is wrong. In ErrorLog the Type locals already read correctly: identityType holds the IntIdentity type and superRootType is null in the base position. So here I only rename the array.

I considered renaming everything in ErrorLog to match the strongest convention, for example idType and baseType. I decided against it. identityType and superRootType are accurate, and churning them adds noise without adding clarity. I'm also leaving the formatting alone: the tab-separated layout, the spacing in GetField( "…" ), and the trailing tabs after the RegisterType call. That keeps the change to a pure rename. In StoreContact, I'm dropping the _0 suffixes and naming the array fields. That is slightly different from fieldInfos, but it is still clear, and I'm not trying to force a single identifier across every file in one pass.

The edge cases are purely mechanical. The renamed local must be used everywhere it appears: the declaration, all nine index assignments from 0 through 8, and the RegisterType argument. If one reference is missed, the code fails to compile, so the compiler catches it. The argument order to RegisterType stays the same: type, identity type, field array, base type, factory delegate. I also need to make sure none of the renames collides with an existing member or local in the same scope. OpenAccessEnhancedSlotCount and OpenAccessEnhancedCreateInstance are unaffected.

Other files change in the same spirit. StoreContact, VIndividualDemographic, VAdditionalContactInfo, VEmployeeDepartment and SalesTaxRate all need their registration locals renamed. There are probably more entity classes in the model with the same pattern. I need to check each one so I don't leave a stray oddly named local behind.

There is no behavioural change to test directly, so a successful build is the main check. A useful test would still pin down that registration is unaffected. For ErrorLog, the test should confirm that the type is registered with IntIdentity and nine fields in the same order. It should check that ErrorLogID is flagged as the key, with the first boolean true, and that every GetField lookup returns a non-null FieldInfo. A typo in a field-name string would otherwise only show up at runtime.